The DVDI sweep test only covers a sweep that starts at zero offset, going from quadrant 0 to quadrant 1 in one step. Nothing checks a sweep of a single later quadrant, which first has to ramp to its nonzero start offset and then write data. The ETOR parsing test also stops at the shorter argument lists and never tries the full one. I want both paths covered, so that a regression in the ramp-then-sweep case or in long ETOR commands shows up as a failing test.

Today `DVDISweepWritesRowsAndReleasesHoldoff` runs one ETODVDI command, from quadrant 0 to 1 with a starting offset of 0, then writes the comment "done". It only asserts that the data file has at least two rows and ends with "done". That checks that a sweep writes rows and releases the holdoff. It does not check what happens when the sweep starts away from zero and the output has to ramp to the starting offset before any points are taken.

I want to keep the existing command and its comment, then write a "ramp" marker with ETOLC. After that I run a second ETODVDI with the same settings except that the quadrant-related fields are set so that only quadrant 1 is swept. The comment should say that this second sweep ramps to its start offset first and produces one point. Because the marker splits the file, I can count rows on each side separately. I use `TakeWhile` up to "ramp" for the first sweep, which must still give at least two rows. I use `SkipWhile` from "ramp" on for the second, which must give at least one row. The file still has to end with "done", which also shows that the holdoff was released after the ramped sweep. `lines.Last()` already relies on LINQ, so `TakeWhile` and `SkipWhile` should need no new import.

In the parse test, ETOR is exercised with the map path plus one, two and five numeric arguments, all returning 0. I want one more call that appends five more values to the five-argument form, giving ten after the map, and still expect 0. That pins the longest accepted form. The existing case where `ParseCommandString` returns 1 stays unchanged.